The archiving tests create their own database and point the program at it by hand. They drop and recreate it, copy the document table from the real `arquivamento` schema, and set the program's archive-database setting directly. They also carry a private helper that answers "Yes" to the next message box by poking at form internals through reflection. Other integration tests need the same kind of setup, and the shared screen helper already handles dialogs. The archiving tests should use the test environment's per-run integration database and the shared way of confirming message boxes, so the setup is not duplicated or out of step.

Today `ArquivamentoTestes` names its database `arquivamento_t` plus the process id. Its constructor runs SQL to drop it, create it, and build `documento` LIKE `arquivamento`.`documento`. It then sets `classPrincipal.strBD_ArquivamentoEletronico` itself, and `Dispose` drops the database again. This bypasses the company's `configuracoes` rows, which the environment now fills with per-run names for every integration (fatwin, medicao, …, arquivamento) and which it drops at the end. If both paths exist, the test could talk to one database while the program, configured from `configuracoes`, expects another. The fix is to ask `amb.Integracao("arquivamento")` for the database name and store it in the `banco` field, which becomes assigned in the constructor rather than initialized inline. Creation, the table copy and cleanup are then the environment's job. I need to check that `Integracao` both returns the name and leaves `strBD_ArquivamentoEletronico` pointing at it, the way login would. If it only returns the name, I still have to set that field here.

The other duplicate is `ResponderSim`. It posts a delegate with `BeginInvoke` that scans `Application.OpenForms` for a modal form with a `msgbox_text` field. It records that text, sets `DialogResult.Yes`, and reposts itself until it finds one. That was needed because `Tela` answered OK, which does not confirm a deletion. `Tela` now reads Mono's own list of open modals and has a field `sim` for Yes answers. So I replace the call with `Tela.ResponderSim(confirmacoes)` and delete the local helper along with the `System.Reflection` import it alone used. Whether that method is shared or per instance, I'll check against `Tela`'s actual signature. The call form matches `Tela.Campo`.

Keep the temporary PNG file as it is. It is still named by process id, and `Dispose` still deletes it, so `IDisposable` stays. Other settings in the constructor, such as `intIdSistema` and the user id and name, stay too.

The test `DocumentoAnexadoEListadoVoltaIgualEExcluiSeConfirmado` should still pin the behaviour: attach a document, list it, get the same bytes and thumbnail size back, answer Yes to the delete prompt, and see the list empty. It should also keep checking the confirmation text collected in `confirmacoes`, so a Yes given to the wrong dialog would show up. The run should also leave no stray `arquivamento_t…` database behind, since cleanup now comes from the environment.